EnumArray can be enumerated as a bare sequence of values. That hides which enum key each value belongs to, and it lets callers treat the type as an ordinary collection. It should be reachable only by enum key or by slot position, not iterated as a plain collection.

Right now EnumArray<TEnum, TValue> implements IEnumerable<TValue>. Its GetEnumerator just hands out the enumerator of the backing values array, with the non-generic version forwarding to it. Anyone iterating gets values in declaration order with no key attached. It also means assertion helpers and LINQ treat the type as a plain sequence. I want the type's surface limited to the key and position indexers. So I drop the interface and both enumerator methods, which leaves the System.Collections using with nothing to do.

I considered enumerating key/value pairs instead, but that still keeps collection semantics the type doesn't need. Every foreach, LINQ call or collection-style assertion over an EnumArray or its subclasses will stop compiling, so those call sites still need a look. The character-data test that compares info.Equip against a string array depends on that collection treatment. It should instead check the three slots by index, which pins positional indexer access for empty and non-empty entries.